The new-cue-type buttons in the settings panel are unreliable. On Mono the letter disappears at the smallest row scale. The selected type's inverted highlight can also end up in the wrong colours after a colour change. Both need fixing, and a test should cover picking a type so it stays fixed.

Right now each new-cue-type button has zero padding. On Mono, when the text line is taller than the button's inner area, no text is drawn, so at the smallest row scale the 23 px buttons come out blank. A negative padding of -2 gives the letter enough room. The other problem is ordering. OnColoursChanged calls UpdateCheckBoxes and only then invokes ColoursChanged. The listener, probably MainFrm.ApplyColours, recolours the panel itself. The time-colour label and the type buttons take their colours from the panel, so any refresh done before the listener uses stale colours. I'll invoke the listener first, then run UpdateCheckBoxes and UpdateCueTypeButtons.

In the existing settings-panel test, I'll find newCueTypeLayout and click the button labelled "P". Then I'll assert that TimelineEvent.DefaultType becomes CueType.Pyro and that the button's BackColor equals panel.ForeColor, which is the inverted marking. A second click should undo the selection, so the later settings save-and-restore checks probably see the same state they did before this test step ran. It's worth checking that this is true.